When Alice throws or spins the hammer, Bob's host shows the sparks and sounds, but nothing checks that Bob also sees Alice's figure holding the hammer in flight. A missed pose sync would go unnoticed. The network test should require that Bob's host receives and applies Alice's held-weapon flight pose.

TheOtherHostSeesTheHammersSpinSparksAndSounds takes only Bob's log from Session.Value. It checks for the cosmetic kinds 64, 72 and 71 in the "[FIT][VISUAL 4.2M] received cosmetic" lines, and it checks that the old "[FIT][VISUAL] receive:" line is absent. It says nothing about the figure's pose, so a host that plays the effects but leaves Alice's figure in a default stance still passes. I'll widen this test instead of writing a new one. The session is already set up for the hammer flight, and the pose belongs to the same scenario. I'll rename the test to say "Pose" as well.

The pose line should be tied to Alice, not to any player. To do that I'll also take Alice's log and read her player id with a Regex on her "[FIT][HAMMER SYNC] player=N publish" line. Then I'll assert that Bob's log contains "[FIT][FLIGHT VISUAL] received held-weapon pose player=" plus that id. If Alice's publish line is missing, the id comes back empty. The assertion then checks only the prefix, so it is looser than intended. That is probably fine, because other tests likely cover the publish line, but I still need to confirm that. The file probably also needs a using for System.Text.RegularExpressions, which I need to check.